Merging a bundle zip has two paths that no test covers. The first is a bundle that ships its own Revit model alongside the JSON. The model should be reused: its own wall and floor kept, its old analytical members and panel replaced by the bundle's, and levels and loads converted correctly even when unit factors from an earlier merge are still around. The second is a bundle whose JSON is malformed. The command should still succeed, tell the user that the zip could not be read, and leave no model behind. Both behaviours need regression tests so they stay fixed.

The existing tests merge bundles copied with CopyBundle and compare members and node counts, but only for bundles that carry JSON alone. I plan to add a test that takes the frame_imperial bundle and writes the frame_imperial.rvt test model into the zip as model.rvt. It first calls LeaveFactorsOfAnEarlierMerge so that leftover state from a previous merge is present, probably stale unit factors. Then it opens the result written to a folder named after the bundle next to the zip. I will count elements by type name and expect 1 Wall, 2 Floor, 5 FamilyInstance, 5 AnalyticalMember and 1 AnalyticalPanel. This shows that the model's own architecture survives while its three members and its panel give way to the bundle's.

Counts alone would miss a units regression, so the test also checks four values. The Roof_SC level must sit at elevation 10 to three decimals. The loads read back through LoadsInSI must match -2 kip, -0.2 kip/ft and -0.05 kip/ft² once those are converted to SI. I compare ratios rounded to four places so that floating-point noise does not make the test flaky. A test built from a fresh document would not catch factors carried over from the earlier merge, and the imperial bundle is the one where a wrong factor would show.

The second test covers malformed input. I will write a zip with a single broken.json entry holding truncated JSON and pass a texts list to Merge to capture the messages the user sees. The test pins down three things: the result is still Succeeded rather than failing, one message names the zip path and says it "could not be read", and no broken/broken.rvt file is created. Asserting on the zip path in the message matters because a user merging several bundles needs to know which one was skipped. Only the tests change; the merge code itself should already behave this way, and these tests lock that in.